When a style file is reloaded, the 3D objects already on screen should pick up the new styles, and the accent colour from the style should still be applied to the app. Today the refresh goes through the old application base rather than the current 3D application, so existing objects probably stay unchanged.

Today, after styles load, the manager queues a UI call to Extensions.SetAppAccentColor. It builds the colour from accentColorStyle.Ambient, scaling each channel by 255 with alpha 255. When reloaded is true, it awaits D3DApplicationBase.BaseInstance?.RefreshStylesOfAllAsync(). The 3D side now lives in Application3D.D3DApp, so the refresh should target D3DApp.MainInstance, which is the instance that owns the renderers. I will keep the null-conditional and the null check on the task. That way a reload with no 3D view open still does nothing.

I also want members of Dental.Utils.Resources in scope here, so I am adding a using static for it. That import probably makes the bare name Extensions ambiguous or unreliable. Rather than rely on lookup order, I will write Dental.Utils.Extensions.SetAppAccentColor in full.

A test should check three things:
- a reload calls RefreshStylesOfAllAsync on the main D3DApp instance;
- an initial load does not call it;
- a missing instance causes no exception, and the accent colour is still set.